Several names in the battle scene script say something other than what the code does, and that keeps misleading anyone reading it. The hashing helper is named for MD5 but computes SHA-256. A counter named for opacity actually drives a scale pulse. The language loader is named after SQL but reads XML. The multi-mode spawner is named for mode 15 but serves modes 15, 20 and 25. A per-frame routine named for positioning player pictures actually handles the quit and server-down path. Please rename these so the names match the behaviour, with no change to how the game runs.

Each of these names points somewhere the code does not go. Md5Sum builds a SHA256 instance, keeps it in a local called md5, and returns uppercase hex that its own comment says is 64 characters long. g_f_Anim_Opacity rises by 0.05 each frame, wraps from 2.5 to 0.2, and is only ever passed to setScale on image27 and image22. SQL_2_LANG fills g_lis_Lang, and the comment on that list still calls it "All SQL Lang DB". Create_Cars_Mode15 returns early unless GO2_mode is 15, 20 or 25. Multiplayer_Other_Pic_Pos_update starts by checking g_bReq_Quit, and from the body it is probably the server-down and quit handling, not picture layout.

I am doing this purely as renaming, so nothing behaves differently. The new names are Sha256Hex, g_f_Anim_Scale, Load_Lang_XML, Create_Cars_Multi and Check_Server_Down. I also rename two smaller oddities: g_nInitPlay is a bool, so it becomes g_bInitPlay, and the bare Texx2D, which only holds the downloaded Facebook profile picture, becomes g_tex_FB_Profile. The language list comment changes to say it holds entries loaded from the XML file. I considered leaving Md5Sum in place and just adding a comment. But its callers elsewhere read as if they build MD5 digests, and their trailing notes even say "md5 hash". A name that states the algorithm fixes the problem at every call site, where a comment would only fix it at the definition.

The hashing change is the one that reaches past this file. The iGUICode_World partial class calls Md5Sum from PostText, PostAddCoins, PostPurchased, Cloud_Save and Cloud_Restore, so those calls switch to Sha256Hex and the "md5 hash" notes become "SHA-256 hash". The World class also has its own SQL_2_LANG, which is both defined and called in its partials, so I rename it to Load_Lang_XML as well to keep the two scenes consistent. Wherever World's hash helper is actually defined still needs a look, because those call sites must resolve against the new name. The other World renames in this batch travel together with these, but they do not touch this script: the sufix to suffix enum members, g_nTouchFreq, Update_Label_moeny_now and getLimitScore.

Comments that mention the old names need care as well. The comment in Result_Mode_Multi explains the one-second delay by naming the multi-mode spawner, so it has to name Create_Cars_Multi. Otherwise it would point at a function that no longer exists. InitPlaySet calls Create_Cars and then the multi spawner, and the order stays exactly as it is, because its comment relies on only one spawner acting for a given mode. The per-frame call site in the update loop takes the new server-down name in the same spot, between ObjectiveShow and Update_Prog.

For edge cases, the things to check are unresolved references and name collisions, not runtime behaviour. g_f_Anim_Scale and g_tex_FB_Profile must not clash with existing members. Any reflection, SendMessage or Invoke use that refers to these methods by string would break silently, so I should search the project for string references to the old method names. Inspector-serialized fields are not a worry here, because all the renamed fields are private and none carries a serialization attribute in what I am editing.

A test should pin down that behaviour is unchanged. Sha256Hex should return the same uppercase 64-character hex for a fixed input that the old helper did, and callers that lowercase it should send identical form values. The pulse should still cap displayed scale at 1 and wrap at 2.5. Language reload should still clear before loading, so entries do not pile up. A multi-mode match should still wait one second before judging the result. Beyond that, a clean compile of the whole project is the main check.